On a phone that lists its back camera first, the camera app's turn button does not switch cameras: it keeps opening the same one. Turning should always switch to the other camera, whatever order the devices come in. The picture app's photo grid should also span the full 1242-wide canvas, with a gap between the two photos of a row.

SetCamera chooses index 0 or 1 from isSetFront, but it records m_IsFrontCamera from that device's isFrontFacing. When the device order is reversed, the recorded flag can disagree with the index that was asked for. The next turn calls SetCamera(!m_IsFrontCamera), so it probably asks for the same index again and the feed never changes. I could search the device list by isFrontFacing instead. The simpler fix is to store isSetFront itself, so each turn flips the index it uses. Stop also leaves each WebCamTexture alive, so both the turn coroutine and AnimScaleOutComplete should destroy it. In the camera test I'll reverse WebCamTexture.devices, open the app, turn, and expect "Front Camera". I'll restore the list in a finally block so later tests are unaffected.

For the picture app, the host has to stretch ContentRT and give ListNodeParentGrid a 30-unit spacing. The test should then check that two cells plus the spacing plus the horizontal padding add up to 1242.